In the serialization of default damage type data, the default-value arguments for the mobile-device and terminal-app availability flags are written with a redundant boolean cast. The neighbouring properties pass plain literals, so these two calls read inconsistently. They should be written the same way, and the serialized output must stay exactly as it is.

The table block writes each property with SerializeV2Data, passing the property number, the current value, a default and includeAll. DAT_Default, DAT_ForceEvent and DAT_ForcePicture pass a bare false as the default. DAT_AvailableInMobileDevice and DAT_AvailableInTerminalApp pass (bool)true. The literal true is already a bool, so the cast does nothing. My guess is that it was meant to steer overload resolution, but a bool literal resolves to the same overload with or without it. Removing the cast makes these calls match their neighbours and removes the hint that some conversion is happening.

I am only dropping the cast, not changing the default value. These flags default to true, and changing that would change which values get skipped when includeAll is false. That would alter the wire format. The rest of the block stays as it is: the call to SerializeChanges with the comment before it, and SerializeV2EndTable. A serialization round-trip test should show byte-identical output for both flags set to true and to false, with includeAll true and with includeAll false.